Channel data currently offers the first and second harmonic magnitudes and their axis ranges, but it has no true effective (RMS) value per period. That value includes every harmonic and any DC offset, which a first-harmonic figure hides on distorted or offset signals. It also does not expose the imaginary part of the first harmonic as a series with a usable min/max. Both are needed for plotting and for calculated-signal work. The RMS series should follow the channel's existing effective-versus-amplitude setting, and it should stay undefined until a full period of samples is available. Both series and their ranges must be rebuilt whenever the channel data is reset.

Today the chart data class builds its derived series lazily. A1Points and A2Points are created on first access from ComplexValues and cached in private arrays, and matching min/max fields are filled on demand. Fields for the imaginary-part range, mImMin and mImMax, already exist and are cleared in the reset path next to mA2Max. Nothing computes them, though, and no series of imaginary parts exists. Also, no quantity is computed straight from the samples rather than from the DFT, so a sampled signal's full effective value is never available.

For RMS I will compute directly over Points with a sliding window of CountPointPeriod samples that ends at each index. Each window gives the square root of the mean of the squares. This follows the convention the harmonic series seem to use: the value belongs to the period ending at that point, and it is NaN while the window is not yet full, which means any index below CountPointPeriod - 1. If CountPointPeriod is not positive, every point stays NaN instead of dividing by zero. The existing arms flag decides the scaling. When it is true, the result is the plain RMS. When it is false, I multiply by OscMath.SQRT2 so the result is an amplitude, matching how the rest of the class presents effective and amplitude values. I could reuse ComplexValues and combine harmonic magnitudes, but that misses higher harmonics and DC. The direct sum over samples is the honest definition. It costs O(n·period), and since the result is cached that is acceptable. A running sum would be faster but risks floating-point drift, and it is not needed here.

The imaginary series is a straight copy of the A1Points pattern. It uses ComplexValues[i].Point.X and A1.Imaginary and is cached in its own array. I will add RmsMin/RmsMax and ImMin/ImMax properties in the same style as the other range properties. Whichever of a min/max pair is read first, it scans the cached series once and fills both fields.

One edge case is the NaN head of the RMS series. A comparison against NaN is false, so those points are simply skipped, and the range reflects only defined values. If every point is NaN, because the data is shorter than a period, min stays Double.MaxValue and max stays Double.MinValue. That is an odd result, and callers sizing axes should probably be checked for it. Also, an empty Points array leaves everything NaN or null, as with the existing series.

Caching means invalidation must be complete. There are two reset sites. One clears mComplexValues, mA1Points and mA2Points when the underlying data changes. The other clears the A2 and Im ranges. Both need to null the new arrays and set the RMS range back to NaN. Otherwise a channel rescaled from kV to V, or recomputed, would keep stale values. The first site does not clear mImMin/mImMax itself. Because the second site does, I should confirm that both run together in the relevant flows.

Tests should build a sampled cosine with a known fundamental and a second harmonic. They should assert that the RMS at the last point equals sqrt((A1² + A2²)/2), which proves that harmonics are included, and that RmsMax matches that last value. They should check that the point at N - 2 is NaN, so the window boundary is pinned. With arms false and a pure 100 V peak sine, the result should be 100. The existing unit scaling and first-harmonic checks can sit alongside these as regression guards.